The document export service has several helpers whose local variables carry meaningless names: num, numArray, exten and val2. The column-reference incrementers, the hex conversion helpers and the PDF conversion paths are hard to read and review because a reader has to work out what each variable holds. Some attribute reads from the export XML also carry casts to string that add noise. I want these spots to read clearly, with names that say what the values are. Nothing about behaviour should change: the same column letters, hex strings, output paths and conversion decisions as today.

In IncrementColRefV3 and IncrementColRef, an integer named num is built from the column letters in base 26, incremented, then turned back into letters. In HexStringToByteArray the output buffer is numArray. In ByteArrayToHexString a byte named num holds first the high four bits and then the low four bits of each input byte. In the path conversion method and the URI download method, exten is the result of splitting on '.' and val2 is its last element, the file extension. None of these names says what the value is. The two column-width and row-height reads also cast .Value to string before passing it on.

The goal is readability only, so I rename each local to what it holds: columnNumber for the base-26 accumulator, bytes for the decoded array, nibble for the four-bit value used to index into "0123456789ABCDEF", and fileExtension for the last split segment. The split arrays get pathParts in the path method and uriParts in the URI method, so each name says which string was split. I considered pulling the duplicated column-increment logic into one shared routine, or cutting the repeated ToLower().IndexOf calls in the needsConversion test down to a single lowered copy. Both would change structure beyond a rename, and both are better reviewed on their own. The existing comments also say plainly that the extension test is a substring match, so "tif" goes to the converter. Keeping that expression's shape, with only the variable renamed, leaves that documented behaviour visibly untouched.

On the casts: .Value on the colWidth and rowHeight attributes is probably already a string, since these look like XmlAttribute reads. If so, the cast does nothing. Convert.ToDouble(string) is still chosen, and the string still matches InsertCellInWorksheetV3's rowHeight parameter. I still need to check the declared type of data. If it were dynamic or object, dropping the cast could change which overload binds. When the attribute is missing, the null reference still throws inside the existing try, so the fallback to the database default still applies.

Edge cases stay exactly as they are, because only names change. The column incrementers still carry over from "Z" to "AA" and assume uppercase letters after ToUpperInvariant. HexStringToByteArray still ignores a trailing odd character and still throws FormatException on a non-hex pair. ByteArrayToHexString still returns null for null or empty input. The path method still takes everything after the last '.' as the extension. The URI method still does so across the whole URI string, query text included. I need to rename every use consistently: fileExtension appears in the Substring length, in the needsConversion expression and in both PrintOut3 calls. A missed use would fail to compile, not misbehave silently.

Nothing outside these methods should need to change. All renamed identifiers are locals, and no signatures, parameters or public names change. There is no reflection or serialization tied to local names.

Tests should pin down current behaviour so the rename is provably neutral. The cases are incrementing "A", "Z", "AZ" and "ZZ" in both incrementers, and round-tripping a byte array through both hex helpers, including a case-sensitive check of uppercase output. They also include null returns for empty input, and the derived output path for a dotted file name. Where the converter can be stubbed, tests should check that pdf, gif, jpg, jpeg and tiff extensions bypass conversion while "tif" and "docx" do not.